The training and examination report calls to the API send nothing useful and report nothing back. Sending a training or examination record, or querying one by number, posts an empty body to its endpoint, so the user, the data set and the signed data never reach the API. Whatever the API answers is then ignored, and the caller gets back a result that says nothing about the call. These calls need to carry their data and pass on the API's answer: whether it succeeded, its message and its reply. Without that, the reports are never really filed and failures go unnoticed.

Right now EgitimGonder, EgitimSorgula, MuayeneGonder and MuayeneSorgula each call ApiGonderim with an empty string as the body. They store the reply in apiresult and then return the shared sonuc field untouched. Their parameters are accepted and never used: kullanici, veriseti, imazaliveriseti and sorguno. So the endpoint gets no data, and the caller gets back whatever sonuc held before. The comment above the methods describes exactly this: every call posts an empty body.

The fix has two parts. First, each of these calls should send its inputs as a JSON body. Newtonsoft.Json is already the tool I'd reach for, serializing an anonymous object. The send calls carry kullanici, veriseti and the signed data. The query calls carry kullanici and sorguno. The signed-data parameter is spelled imazaliveriseti, and it is unclear why. I'll keep that parameter name so the signatures don't change, but name the JSON property imzaliveriseti. Second, every call should turn apiresult into the returned result the same way. I'll add one small private helper that does this rather than repeat it four times. It sets sonucKodu to "0" when apiresult.state is true and "-1" otherwise. It copies apiresult.message into sonucMesaji and apiresult.data into uyariMesaji. The workplace call, isyeriBildir, keeps its empty body, and the comment should now say that.

The caller also has to change, or the bodies stay empty in practice. Today it passes empty strings for the training data and hands paramstr to the query. It only handles 301/401 and 302/402. It needs to pass the unsigned document base64-encoded, the signed document as text, and the document text as the query number. It also needs the examination codes 501/601 and 502/602. Any other code should give an explicit out-of-range error instead of returning the shared result unchanged.

Tests should pin down a few things. For each endpoint, the posted body must be JSON with the expected property names, including imzaliveriseti. A reply with state true must map to "0" with the message and data passed through. A failed call must map to "-1". isyeriBildir should still post an empty body.